The CoroBot camera service has several failure paths that leave callers hanging or confused. If JPEG encoding fails during a Get, no reply is ever posted, so the requester waits forever. The HTTP image handler does the same on an encode failure, and it also tries to serve a frame when no capture device is open. ConfigureCamera ignores the requested settings when no camera is currently open, so recovering from a failed configuration is unreliable. The device info is also not refreshed after reconfiguring. Every request should get a clear answer, either a frame or a fault.

The Get handler catches ExternalException from the JPEG encode and then breaks out of the iterator with only a comment admitting that nothing is posted. The HTTP GET handler sets status 200, sets the content type to image/jpeg and turns on chunked output. On an encode failure it breaks out the same way, leaving the response open. That handler also never checks `cam`. After a failed ConfigureCamera, `cam` can be null, and the handler would dereference it. In ConfigureCamera, the -1-means-keep logic for DN, DW, DH and DB sits inside `if (cam != null)`. With no camera open, the caller's values are thrown away and the new Capture is built from stale settings. That is exactly the case where someone retries with a different device number.

For Get, I'll post a Fault in the catch so the requester gets an answer. For the HTTP path, the headers and possibly chunks have already gone out by the time the encode fails, so posting a Fault no longer fits. Aborting the HttpListenerResponse is the honest signal, and the client sees a broken connection rather than hanging. For the null camera, I'll check before touching the response and post a Fault, which matches Get. I'd rather fault than write an error body, because the service's other failures are faults too.

In ConfigureCamera I'll move the -1 handling above the `cam != null` block so it always applies. The device-list check stays inside that block. After `new Capture(DN, DW, DH, DB)` succeeds, I'll set DI from `cam.DeviceList[DN]` so the state reflects the opened device. That assignment sits inside the existing try, so an out-of-range DN faults through the existing catch instead of escaping. One edge case: if Capture construction fails, DN and the other fields now hold the requested values rather than the old ones. That looks acceptable, and it probably helps a later retry. The code that reads DI still needs a look.

Tests should cover these points. Get must post a Fault when encoding throws. The HTTP handler must fault when `cam` is null, and it must abort the response on an encode failure. A ConfigureCamera call while no camera is open must use the supplied fields, and -1 must keep prior values. After a successful configure, DI must match the entry at DN.